Renaming a sub-flowsheet does not work end to end today. The server can serialize a sub-flowsheet for the client's sub-flowsheet handler (item type, key, name, graphics), but a new name is not pushed to clients as a change of that entity, and the client's rename has no path through the unit of work. Sub-flowsheet renames should persist and reach every connected client like renames of other items.

Right now GraphicalFlowsheetEntityDefinition is exported only as an IEntitySerializer, keyed on the "Entity" contract name, with RelatedType SimObject.ItemTypes.GraphicalFlowsheet. So it is used for the initial JSON, but nothing tells the change-notification machinery which properties of this entity to watch. The other entity types probably take part in change notification through IEntityDefinition exports. That is likely why a rename never goes out. The fix is to make the same shared class also export and implement IEntityDefinition. I'll give it the name "GraphicalFlowsheet" and the plain GraphicalObject definition. "Name" is its only string property, and every other property category returns null. A second class would split one entity's definition in two, so I'd rather keep it in one place.

Two other pieces belong with this. On the server, the dirty-item parser needs a "GraphicalFlowsheet" case that applies only when the message strings contain "Rename" and that reuses ParseRenameMessage, since a sub-flowsheet has no provider. On the client, a sub-flowsheet's unit of work should be built from its Owner flowsheet, with the sub-flowsheet as the dirty item. I still need to check that returning null for the unused property kinds is handled the same way other definitions handle it. A test should rename a sub-flowsheet and assert that clients get a change carrying only the new Name. A GraphicalFlowsheet dirty item without "Rename" should still fall through to Unknown.